When a pre-HOB minigame is restarted, every item goes back to the Placed state, but any item the player already collected stays invisible in the scene. The game then can't be replayed properly. Restarting should make every item visible again, matching its reset state.

Right now StartNewMinigameGame rebuilds ItemStates by adding PreHOBObjectStateEnum.Placed once for each entry in ItemObjects. It never touches the scene. Collecting an item hides its visual, probably through PlaneObjectVisual.PlaneObjectHidden, which ends up disabling the renderer. So after a restart the logic believes everything is placed while the collected items are still hidden. The fix belongs in the same loop. For each ItemObjects[i] I look up the visual by its ArchitectureComponentID using GeneralCommands.Get_PlaneObjectVisual_FromScene and set PlaneObjectHidden back to false. That way the state and the visual are reset together for every item. The lookup might find no visual, so I skip null instead of throwing.

I should also check whether setting PlaneObjectHidden alone re-enables the renderer, or whether some other hide path would also need undoing. The existing MinigameTests2 scenario can be extended. After the coin is collected and the game has ended, it calls StartNewMinigameGame again and asserts that every item's renderer is enabled.